The market services data-access code picks its default database connection from a mix of identifiers that no longer agree with each other. Depending on the file, the same kind of query uses eConfig, eDCD, eDefinition, eCommon, the *_USER names, PUBCON or SettingDB. Commits and transactions also use different error modes (eContinue, Skip). Several methods open a connection to one database while their SQL works on tables in another. Every method that builds its own connection should open the database its query actually uses. All of them should name databases and error modes the same way, so nobody has to guess which one applies.

In this class, each data method checks whether `oConn` is null and, if so, asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for a connection. The identifier passed in is one of `DBN.eDefinition`, `DBN.eDCD`, `DBN.eCommon` or `DBN.eConfig`. `eConfig` is the most common, and it is used for methods whose SQL touches quite different tables. The names say little about which physical database you end up on. The SQL text itself names its database explicitly through `PELRORIO_DBN.Instance()` properties such as `CommonDBName`. That means the connection's database and the query's database can quietly diverge. The commit after the spot quote update also uses `OnErrorAction.eContinue`, while sibling files use `Skip`.

The root problem is two naming schemes for the same concept. I want the accessor identifier to read the same as the database the query targets: `RatesDBName`, `DCDDBName`, `DefinitionDBName` and `CommonDBName`. For transaction error handling I want the single `DoNothing` mode that the other market services files move to as well. With that in place, someone can look at the `FROM` clause and the `GetAccessor` argument and see at once whether they match.

I won't map old names to new ones mechanically, because the old names were not used consistently. `eConfig` shows up in methods reading currency details, currency pairs, rates and definitions. `eDCD` likewise covers both DCD tables and definition tables. So I go method by method and choose by what the code works on:
- The currency details insert already calls `IsValueExistDCDDBName("DCDDBName", "CurrencyDetails", ...)`, so it gets `DCDDBName`. So does the currency pair insert, which calls `IsCurrencyPairExistDCDDBName`.
- The `assetdef` existence check gets `DefinitionDBName`, matching `DB_AssetDef` in the other file.
- The `Common_Data` lookups already append `PELRORIO_DBN.Instance().CommonDBName` and get `CommonDBName`.
- The spot quote update at the top of the class goes to `RatesDBName` rather than a definition database. That one rests on which tables its statement names, and I still need to confirm it against the SQL body before relying on it.

I could keep the old members as aliases and leave the call sites alone. That would compile, but it would preserve the ambiguity that caused the mismatches, especially `eConfig` meaning different databases in different places. I also considered deriving the accessor from the database prefix in the SQL string, but that means parsing queries and is far more invasive than fixing a few dozen call sites.

The connection change is confined to the null branch. When a caller passes in an existing `oConn`, it is still used as-is, so a caller that shares one connection across several methods keeps today's behaviour, including any cross-database mismatch. In the currency details insert, the existence check runs before `oConn` is assigned, so the order of those two steps stays as it is. The same renaming has to happen in the other data-access files that use `RATES_USER`, `DEFINITION_USER`, `COMMON_USER`, `PUBCON` and `SettingDB`, and `OnErrorAction.Skip` there becomes `DoNothing`. Whatever defines `DBN` and `OnErrorAction` probably needs a look so the old members are gone or clearly retired.

A test should call each method with a null connection against a factory double. It should assert which database identifier `GetAccessor` receives, one case per method, and cover both ambiguous groups: the former `eConfig` callers and the former `eDCD` callers. It should also check that the spot quote update commits with `DoNothing` when `ExecuteSQL` succeeds and still rolls back when it does not.